File names containing characters like "<" or "&" break the HTML list of documents, because they render as markup. Also, when list filling is aborted, callers treat it as a normal, finished load. Names should display literally, and an abort should be reported quietly as a failure.

The document listing builds HTML with a StringBuilder. The description already goes through HTMLHelper.filterHTML, but d.filename is pasted in raw. A name with markup characters therefore corrupts the paragraph or the rest of the list. Running the filename through the same filterHTML keeps the two fields consistent and needs nothing new. A test should render a document whose name contains "<b>" or "&" and check that it appears as literal text.

The second issue is in the list-filling routine. When abortCurrentListFilling is set, it clears the state and simply returns. Whoever invoked it probably cannot tell that apart from a completed load, so it may go on to treat a partial or empty list as final. Throwing an exception whose message is "SILENT" makes the abort visible as a failure. I still need to confirm that the caller's handler recognises "SILENT" and suppresses any error dialog. If it doesn't, that handler must change too, or users will see a spurious error on every cancel.